On the name pad, clicking one of the blank cells at the end of the last kana row triggers an error. The pad should quietly ignore such a click, the same as any other spot that is not a character, and leave the name as typed. Players can easily hit those empty cells, and an error there interrupts naming the hero. The talk-and-naming test should cover this.

In NamePad.Push, GetID(pos, 0) turns the click position into a cell index. Any n >= 0 is treated as a character and used to index m_strKana (when m_nType is 0). The grid probably has more cells than the kana string has characters, because the last row is not full. So a click on one of those trailing blank cells gives an n at or past m_strKana.Length, and the lookup throws. The fix is to widen the guard to n >= 0 && n < m_strKana.Length, so that a click there is treated like a miss. I could instead change GetID so it returns a negative value for those cells. But GetID is shared with other parts of the pad (it takes a second argument), and the bounds check sits next to the indexing it protects. I still need to check whether the other m_nType branches index a different string with its own length. The guard only checks m_strKana, so another string might need its own check.

For the test, I extend TalkReadChooseAndNameTheHero. After typing ア, キ and the voicing mark, it clicks a blank cell at (166, 709) on the last row. Then it asserts that ア and ギ are still in the name and that the look output contains no "error:". Finally it confirms as before. I also update the comment above the test to say the pad passes over those blank cells.